The ribbon library's shared helpers do not yet support the new ribbon control and key tips. The generic styles from Themes/Generic.xaml reach code only one key at a time, so the ribbon and the windows outside it cannot pick up the styles keyed by type. Key tips on tab-bar buttons sit wrongly, or upright, when the ribbon is docked at a side or floats. Nothing walks a tab's panels and their items in order. Wanted: type-keyed styles apply inside the ribbon and its windows, and key tips sit and turn correctly for every dock.

This utility class, probably RibbonUtil judging by the callers, loads Themes/Generic.xaml lazily into mGenericResources. The load happens inside GetGenericResourceStrict, which then throws an ArgumentException when the key is missing. The dictionary is only reachable one key at a time through that method. The new RibbonControl and the windows outside the ribbon need to merge the whole dictionary into their own resources so that implicit, type-keyed styles apply. Loading a fresh ResourceDictionary from the same Uri in each place would parse the XAML again each time and give separate style instances. I want one shared instance.

I therefore move the lazy load into an internal GenericResources property and have GetGenericResourceStrict go through it. The strict method's behaviour stays the same: same Uri, same exception and message for a missing key. The load is still not guarded against concurrent access. That matches today's code and is probably fine, since everything here runs on the UI thread.

The key tip manager needs three things from this class. The first is a way to activate a control the way its key tip does. That should simply go through IKeyboardActivatable and ignore a null element or one that is not activatable, so the manager does not have to check. The second is placement. The existing AdjustKeyTipLocation in the tab-bar button already shifts the tip down to half the height plus half the font size for an untruncated, top-docked ribbon whose panel bar is not hidden. It wrongly compared Dock against PanelTitleBarDock.Top, and that comparison has to become RibbonDock.Top. I will put the rule in a shared static so the other tab-bar buttons get it too. I will also add one more case: when the ribbon is docked at a side or floats, the tip goes to half the button height. A top-docked ribbon that is truncated or hides its panel bar keeps the rect unchanged, as does a button with no RibbonControl ancestor.

The third is rotation. The tab bar of a side-docked ribbon runs upright, so the tip should turn about the button's centre. The angle is 90 degrees for Left, −90 for Right, and null for Top or for no ribbon. Floating is the awkward case: I treat it like Left, since a floating ribbon probably lays its tab bar out the same way. The PanelTitleBarDock argument that callers pass is not needed for either rule. I keep it for signature compatibility and mark it with UnreferencedParameter. The button's GetTransform just delegates to the shared transform helper.

Separately, something has to walk objects together with their descendants. A RibbonTab contributes its Panels, and an IRibbonItemSource (panel, row panel, list) contributes its Items. The result is a flat, pre-order Collection. The tab check comes first, so a tab never falls through to the item-source branch, and a null child list just ends that branch. The recursion assumes the tree has no cycles, which should hold for ribbon content.

Tests should pin down several things. GetGenericResourceStrict still throws for an unknown key and returns a known one. The generic-resources accessor returns the same instance on repeated calls. The exact Y values are ActualHeight/2 + FontSize/2 for top-docked and untruncated, and ActualHeight/2 for Left, Right and Floating. The rect is unchanged when the ribbon is truncated or HidePanelBar is set, and when there is no ribbon. The transform angles and centres per dock. Activating a null or non-activatable element does nothing. The walk yields tab, then panel, then items in depth-first order. Other callers that compared Dock to PanelTitleBarDock still need a look.